The SECS/GEM responders that handle event enable/disable, report definition, event-report linking and alarm enable requests are hard to read. The problem is poor naming: a misspelled helper ("Dispable"), vague locals like flag, ackc7, ging, firs and s, throwaway temporaries, and unused variables. I want these cleaned up so the handlers read clearly, with no change to how any request is parsed or answered.

In the S2F37 handler, the boolean parsed from the first BooleanItem is stored in a local called flag. It is passed to a private method named EnableDispableCeids, which is a typo for Enable/Disable. PrepareReplyS2F38 builds the reply into a local named replyRecipe2 only to return it. None of these names say what the value is. I will rename flag to enable and the method to EnableDisableCeids. The method is private, so its only caller is here and the rename stays local. The reply can simply be returned directly.

The sibling responders have the same problem. The ack locals become drack, lrack and ack. Cryptic names like firs, cRptId and s get descriptive names. In the link handler, the vIds that actually holds report IDs becomes rptIds. The unused first item and vIdLists go away. Every TryParse condition, every early return and every acknowledge code stays exactly as it is. The existing tests for these streams should pass unchanged, since the replies must be byte-identical. That includes the denied paths, such as a missing or non-boolean first item answering DeniedCeidNotExist.